When a multibook chapter finishes downloading, only the loose files from the unpacked chapter reach the book's content folder. Subfolders such as a media folder with audio are left behind, so chapter assets that live in subfolders go missing. All unpacked content should be moved.

After unzipping and deleting the archive, the code calls `_contentMoveServiceHelper.Move` twice. Both calls pass `_fileStore.GetFilesIn(targetFolder)` with `LocalContentBasePath` as the destination. The second call repeats the first, so it does nothing new, and nothing ever moves the directories inside `targetFolder`. This looks like a copy-paste slip. The second call was clearly meant to handle folders. The fix is to have that call take `_fileStore.GetFoldersIn(targetFolder)`. I could write a recursive walk that enumerates every file, but the move helper already takes a list of paths, so handing it the top-level folders keeps the change small. Whether `Move` handles directory paths correctly, including when the destination folder already exists, is something I still need to check in the helper.

The status update stays after both moves, as the comment requires, so an interrupted run is still retried. A test should download a chapter whose archive holds `kapitel.html` and `media/hoerbeispiel.mp3`. It should assert that `DownloadChapter` returns true and that both files end up under the content folder, the mp3 inside `media`.